Several variable names in MeshCombination2 don't match what the variables hold. The field `meshFilters` actually holds the child Transforms of `m_Map`, not MeshFilters. In the texture-atlas code, the renderer array is called `m`, the loop variable is `s`, and the material is `m_i`. Readers keep reaching for the wrong mental model, especially beside the real `MeshFilter[] mf` array. I'd like these renamed so each name says what it refers to, with no change in behaviour, consistent with the same kind of cleanup being done in related scripts such as BgManager.

In MeshCombination2, the merge step fills a `Component[]` field from `m_Map.transform.GetChild(i)`, so every element is a Transform. That field is called `meshFilters`. A few lines later the code builds a real `MeshFilter[] mf` by calling `GetComponent<MeshFilter>()` on each element. Reading `meshFilters[i].GetComponent<MeshFilter>()` suggests a redundant lookup or a type confusion, and neither is happening. The atlas step has the same problem in miniature: `m` is the array of MeshRenderers from `GetComponentsInChildren`, `s` iterates it, and `m_i` is each renderer's material. The `m_` prefix also clashes with the field convention (`m_Map`).

The cause is only naming. Nothing here is functionally wrong, so the change should be pure renames. The field becomes `childTransforms`, the array becomes `renderers`, the loop variable becomes `meshRenderer`, and the material becomes `material`. I considered changing the field's type to `Transform[]`, which the contents would justify. I'm keeping `Component[]` so the change stays a rename with no type-level effect. I'm also leaving `mf`, `r`, `mt` and `combine` alone, because they already read correctly next to the clarified names.

Every use must move together. That includes the `PackTextures` setup, `new Material(renderers[0].material)`, both loops over the renderers, the dictionary keyed by `mainTexture.name`, and all the uses in the merge loop: the `GetComponent<MeshFilter>()` call, `localToWorldMatrix`, and `SetActive(false)`. `childTransforms[i].transform` is now a Transform calling `.transform` on itself. That is harmless and unchanged in behaviour, so I leave it. The field is private, so nothing outside the class depends on the old name. In BgManager the same pattern needs `meshFilters` → `children`, and the freed name goes to the actual MeshFilter array. The other scripts get similar clarifying renames.

Because behaviour must not change, I shouldn't fix anything I notice along the way. Examples: renderers that share a texture name collapse to a single rect, the `(1024, 1024)` atlas with a 1024 max size, and a missing MeshFilter on a child throwing. Touching any of those would turn the rename into a behaviour change.

For verification, the scene should look identical before and after. The atlas material on each child should still use the packed texture with UVs remapped to its rect. The merge should still produce a combined mesh on this object, with `print(combine.Length)` equal to `m_Map`'s child count and every child deactivated. A compile with no leftover references to the old names is the main check.